Tidy up two small readability problems in the asset-bundle utility code. A token lookup uses a local variable whose name suggests a listener list, when it actually holds a bucket/content key. A web request's return value is stored in a variable that is never used. Behaviour must stay the same.

In the token lookup, the code builds a key from the bucket name, falling back to DefaultBucket, plus a space and the content name, then passes it to tokens.Get. The local is called listenerListKey, which looks like it was carried over from other code. It misleads anyone reading the method, because nothing here involves listeners. I'll rename it to key. That matches the nearby comment, which already says "the key". Farther down, the code creates localRequest with UnityWebRequest.GetAssetBundle, then assigns the result of localRequest.Send() to x, and x is never read. That unused local probably draws a compiler warning. I'll just call Send() without assigning it.

Both edits are local and change no behaviour. The key string is built exactly as before, and Send() is still invoked. I'm not turning the unused result into a coroutine yield or awaiting it, because that would change timing, and this is only a cleanup. No other code should need to change. A test would at most confirm that the key format is still "bucket content", with the default-bucket fallback unchanged.